When a chat window (for example the private chat) is dragged by its move button on a canvas that is scaled, it does not follow the pointer. It drifts away at a rate tied to the scale. The window should stay under the grab point at any canvas scale, because scaled canvases are common across resolutions.

Today both movable views record `_mouseDiff` as the pointer position minus the panel's `localPosition`. While the button is held, they write `GetPositionOfMouse() - _mouseDiff` back into `localPosition`. But `GetPositionOfMouse` converts the screen point into the parent's local space and then runs it through `TransformPoint`, so it returns a world position. That means world and local values get mixed. When the parent has a scale of one this happens to line up. Under any other scale the panel moves by the pointer delta multiplied by the scale, so it lags or overshoots.

Converting the pointer back to local space would also work. Since the helper already returns world coordinates, I think it is simpler to read and write `RectTransform.position` in both the press handler and the update, and to fix the comment in the room view to match. I should probably check the other movable views for the same pattern.

The test should set the parent to scale 0.5 and press the move button with the mouse held. It then moves the pointer by (60, -60) and checks that the window's world position moves by exactly that amount. At the end it restores the scale.